The tips dialog keeps track of which tip is currently displayed in a field called `T`. A one-letter name says nothing about what it holds, so every reader of the click handler has to work it out. The field should get a descriptive name so the tip-cycling logic reads clearly. Its behaviour must not change.

Right now the private field `T` starts at 0, and its doc comment says it is the index of the tip shown, with 0 meaning the designer's text in label2. Each time `label3_Click` runs, it increments `T` and then compares it against 1 through 6 in a chain of ifs, putting a different Chinese tip string into `label2.Text` for each value. The comment already explains the field, but the name does not, and a bare `T` inside six comparisons is easy to misread as a type parameter or a temporary. I am renaming it to `tipIndex` everywhere it appears.

I considered also folding the if chain into an array lookup. I am leaving that out so this stays a pure rename: once the index passes 6 the handler still changes nothing, and it should keep doing exactly that. The field is private, but other partial pieces of the class, such as designer code, might refer to it, so I still need to check for any remaining `T` references before building. A quick manual check is enough: six clicks should show the same six tips in the same order as before.